The connection check and the login-reply handling in this networking class are harder to read than they should be. The check goes through throwaway temporaries, and the login result is compared against a bare zero. Tidy both so the intent is obvious, with behaviour left exactly as it is.

IsConnected first asks Singleton<MKWNetwork>.Instance.IsConnected(). It stores that answer in a local bool and returns false when it is false. It then builds a DateTime tNow only to subtract m_dtConnectionTest from it, and returns false once the gap reaches three minutes or more. I can inline both temporaries. The early return stays, and so does the TotalMinutes >= 3 test, so the logic doesn't move. In the login reply handler, the first UInt16 is the result code, and the comment says anything but zero makes UXServerControl.CheckState resend the login. The code spells success as a literal 0. I'd rather compare against KW_ERROR.ERROR_SUCCESS so the meaning is named.

That swap is only behaviour-neutral if ERROR_SUCCESS really is zero. It also has to be a type that compares cleanly with a UInt16. I still need to check both before relying on it. This is part of a wider naming cleanup elsewhere, such as fixing misspelled method names like GetContentsBunldeUrl and ReadBynary, and those renames need their callers updated. A test should pin down three cases: a zero result clears needToRetryLogin, a non-zero result sets it, and IsConnected returns false at or past three minutes.